The boring type that the pile settlement routines take as input is now declared under a different qualified name, but the stress-point setup routines in the pile settlement analysis still declare their boring parameter with the old qualified name. That includes the basic-properties setup, the drilled-pile side adjustment for bonds and the effective horizontal stress setup. Callers that now pass the relocated boring type no longer line up with these signatures, so the project will not build cleanly. These routines should accept the current boring type and still compute exactly the same stress-point values as before.

In this part of PileAnalysisCalculator, SetStressPointBasicProperties, DrilledPile_AdjustSideForBonds and SetStressPointSHeffect each take the boring as `ByVal MyB As MOD_BoringClass.Boring`. They read layer and soil data from it to fill pore pressure, vertical stresses, OCR, friction, cohesion and bond, to replace c on rock sides, and to derive SHeff from SVeff and KhLat. The bodies only use MyB's members. The trouble is the fully qualified type name in the signatures: the boring class is now referenced as BoringHelpers.Boring, so the old qualification here no longer matches what callers hand in.

I will requalify the parameter type as BoringHelpers.Boring and leave everything else as it is. That covers the other parameters, the ByVal passing, the order and the bodies. I could instead keep a forwarding Boring type under MOD_BoringClass, or add an Imports alias. But a second type with the same shape would be a distinct type. Passing one where the other is expected would need conversions everywhere, and an alias would hide which type is really meant. Writing out the qualified name keeps these signatures consistent with the other signatures that are being requalified alongside them.

The same requalification has to happen in several other places. In the sibling partial files of PileAnalysisCalculator, that means AdjustTipResistanceForDrivenOpenPilesAuto, CalculatePlugInnerResistance and CalculateStressPointDesignShearNH. It also means PerformSettlementAnalysis_PlateMode, and in MOD_DeepCalculator the soil-spring setup routines for custom layer lines with zones and for the left and right standard springs. Any leftover references to MOD_BoringClass.Boring elsewhere in the project still need a search, because one missed signature would break a call chain at compile time. I should also check whether the type's members, such as Nlayers, are unchanged in the relocated declaration, since the routine bodies depend on them.

Whether Boring is a class or a structure decides what ByVal copies. That semantics stays the same as long as the relocated type keeps the same kind. Testing should mainly show that the project compiles and that a representative settlement run gives the same stress-point values as before. That includes SHeff, which the doc comment describes as SVeff times KhLat, for example 70 × 0.8 = 56. It also includes the drilled-pile cohesion and friction adjustments where bonds apply.